When the dialog loads its last-used settings from the saved config file, any exception while reading or parsing (for example a malformed line that `Convert.ToInt32` rejects) leaves the file handle open. Later saves or reloads of the config can then fail. The file should always be released, even when loading fails.

The load routine opens a `FileStream` on `path1` and wraps it in a `StreamReader`. It then reads lines and applies them to controls such as `cbxWire.SelectedIndex` through `Convert.ToInt32`, and closes the reader and the stream only at the very end. An existing comment already admits that parsing can throw. In that case the two `Close` calls are skipped, and the stream stays open until the garbage collector finalizes it. Until then, `SaveDlgData` writing to the same file will probably hit a sharing violation.

I'll put the body after the reader is created inside a try, and move both `Close` calls into a finally. The exception still propagates to the caller, so its behaviour doesn't change; only the cleanup does. Nesting `using` blocks would do the same job, but try/finally touches fewer lines and keeps the existing structure. A test should feed a malformed config, catch the exception, and then check that the file can be opened for writing.